StageInformation exposes the same clear-condition values under several duplicate alias properties. This leaves one value with several names, and callers use them inconsistently. Callers should read each value through its single real name, and the redundant aliases should go away. The class's surface then stays small and unambiguous.

Right now StageInformation has five read-only aliases that only forward to other members. ClearCondStageNo, ClearStageNo and ConditionClearQuestStageNo all return ConditionClearStageNo. ClearCondPopulation returns ConditionClearPopulation. ClearCondClearTime returns ClearTime. A comment claims callers need these names, but three getters for one stage number make call sites harder to read and to search. I'm deleting the aliases and keeping conditionTime and conditionPopulation. Those two are not plain forwards: they return -1 when Condition is null, so they carry real behaviour. I'm trimming the comment above them to describe only them.

The other option is to keep the aliases and mark them obsolete, but pointing callers at the real members is cleaner. In ShareQuestDB, GetStageInfosByClearStageNo, the link-stage lookup and the population and time checks must switch to ConditionClearStageNo, ConditionClearPopulation and ClearTime. Callers of ClearStageNo and ConditionClearQuestStageNo elsewhere still need a look. A test should pin down that GetStageInfosByClearStageNo and the condition-flag logic give the same results as before.